The workspace-selection dialog's file-watcher handler carries a redundant explicit cast that the analyzers flag as a warning. Similar noise probably exists elsewhere. I want it cleaned up so the build stays warning-free, without changing how new workspace files are picked up.

When the watcher reports a change, the handler runs a conditional inside Task.Run. If the change is a creation and the file exists, it builds a Workspace whose WorkspaceType comes from the extension: Cloud, Server, or Folio as the default. Otherwise it yields null, explicitly cast to Workspace?. The result is then pattern-matched with is Workspace workspace before being added to workspaces through InvokeAsync. Because Workspace is constructed with new and matched as a type pattern, it is probably a class. In that case the null branch already converts to the other branch's type, which makes the cast redundant and triggers the style warning.

I am dropping the cast rather than suppressing the diagnostic. The nullable flow analysis still treats the result as maybe-null, and the type pattern filters out null exactly as before, so behaviour does not change. If Workspace turned out to be a struct, the conditional would no longer compile, so a build confirms the assumption. Other files probably get the same kind of cleanup. A test should check that creating a .tachyoncloud file still adds a Cloud workspace, and that non-creation events or missing files add nothing.